When an IFC4 file is read, an IfcBlobTexture's RasterCode comes through wrong. It is declared as a single byte, but the schema gives a binary value written as hexadecimal text, so the texture's image data is lost. Readers need the full raster code kept intact.

Right now IfcBlobTexture declares RasterCode as a byte and fills it with document.ParseValue<byte>(args[6]). In STEP files a BINARY attribute is written as a quoted hexadecimal string, and a whole image cannot fit in one byte, so parsing it that way either fails or throws the data away. I could decode the hex into a byte array. However, that brings in questions about the leading digit that says how many bits are unused, and no caller needs the raw bytes yet. So I'll make RasterCode a string, read it with document.ParseString, and say in a comment that the value stays as raw hex text and is not decoded. RasterFormat stays an IfcIdentifier read from args[5]. The check for seven parameters and the hand-off of the first five to the base class stay the same.

Anything that reads RasterCode as a byte probably breaks and needs a look. The test should read small_ifc4.ifc, confirm entity 24 is an IfcBlobTexture, and check RasterFormat is "PNG" and RasterCode equals "089504E470D0A1A0A" exactly, with the leading digit kept. It should also check that the triangle texture map refers to that same texture.